In the Excel export, the column headings can claim units when the data rows under them are raw counts. The heading test passes when all four temperature constants are numbers, but the rows are converted only when all thirteen calibration constants are numbers. A tag with temperature calibration and no pressure calibration therefore gets "°C"-style headings over raw numbers. The headings should say RAW whenever the rows are raw.

Right now Export_Excel_FormatHeader_WriteTitle decides on unit headings with an expression that mixes && and ||. It passes when all four TemperatureConstant entries are non-NaN, or when PSR is nonzero and PressureConstant[0] is non-NaN. The data writer is stricter. It converts only when T0a, T0b, T1a and the rest, all thirteen constants, are numbers, and the comment there already notes the difference. I could make the writer looser instead, converting temperature alone. That would change what gets exported, though, and what is wrong today is that the headings claim more than the data delivers. So I'll have the heading condition require all four temperature constants and every pressure constant to be non-NaN, using Array.Exists over PressureConstant. Then it matches the writer's test, and I'll update both comments to say that.

The test has to cover the case that used to slip through. That is the existing PSR-below-TSR fixture, which writes temperature rows only. I'll give it real temperature constants and leave the pressure constants alone. I'll call the title writer before the data, then assert that row 59 holds null, "Temperature (RAW)", null, "Pressure (RAW)" in columns 3 to 6, and I'll rename the test to say that.